While a match with one opponent is open, a decline or completion of a different, unrelated challenge currently hits the open match. It pops up the "opponent declined" dialog or ends the game. Only events for the challenge being played should affect it. The open match should keep waiting and then deal normally.

Right now GameLogic's ChallengeDeclineCallback reacts to any decline. It sets nextMyTurn to false and shows the "opponent declined" dialog without looking at which challenge the event is for. CompleteChallengeCallback checks only completeSent. If any other challenge completes, for example a CANCEL sent by someone else, it sets gameOver, applies that game's data to the current table, and may show a dialog. Both callbacks already receive challengeInstanceId, and the class holds challengeId for the open match. I plan to return early when the two differ. Filtering here is better than doing it upstream in the message listener, because other listeners may still need to see those events.

The test sets up Alma challenging Bea, so a match is open and waiting. Alma then sends a challenge to Cleo and Cleo declines it. Next Cleo challenges Alma, Alma accepts, and Cleo ends that challenge with a CANCEL status. After each step, modalDialog must stay hidden, and at the end messageText must still read "Waiting for opponent to join the table." Finally, dealing the original match must still give seven tiles, which proves the open game's state stayed intact.